The file-IO service (016) flags the computer entries that it finds or creates, and tests for the system hub, using names that the shared MFTEnums enum lacks. The service needs those names, and their values must stay clear of existing configuration bits so that combined flags stay unambiguous.

This enum already gathers other components' names next to the originals, such as the worker's (009) AgentFlags_Com = &H2 beside HasAgentScheduler = 128. Its values look like single bits, so it is probably combined as a bit set. The file-IO service's names (UseDefault, FileIO, CloudServiceDisabled, SystemHub, IsCopyDest, Service, UsePublicIp) have no counterpart here. I make UseDefault an alias of None, since "use the default" means no flags set. The others get fresh single bits from &H4000 up to &H80000, rather than reusing low bits that the enum already holds. I still need to confirm that none of these bits collide with ComConfigLib's ServerFlags or AgentConfigFlags.

The service also needs names in MELRADEXCommon: product, program-id, severity and category aliases, plus new numbers. I add those in the same step so that everything it uses resolves. A test should check three things: each new value is a single bit, it overlaps no other member, and UseDefault equals None.